In DuplicateItem, the field and the Init parameter that hold the DuplicateBoxManage reference are called itemData. The name suggests a plain data record, not the box manager it actually is, and that misleads readers. The reference needs a name that matches its type, with behaviour unchanged.

DuplicateItem keeps a DuplicateBoxManage reference in a private field called itemData. Init takes a parameter with the same name and assigns it through this.itemData. The name reads as though the item holds its own data, but the object is the owning duplicate box manager. I'll rename the field and the parameter together to duplicateBox, so the this.-qualified assignment still works the same way. The levelId and starCount handling and the GetUseStrength lookup stay as they are. A similar naming cleanup is going on in GiftBox, where strengthTemType and a local named FindChild, which shares the method's name, get clearer names.

The field is private, so any remaining uses of itemData inside DuplicateItem, outside the lines I'm touching, probably need the same rename. I'll search the class so nothing still points at the old name. Callers pass the argument by position, so they are unaffected. No test needs to change. A compile that succeeds is the main check that nothing was missed.